The navbar state enum uses an all-caps NONE for "leave the tab alone", which breaks the PascalCase naming used by the other enum members the navigation code relies on. The member should be None, and the navigation screen properties must keep meaning "do not switch tabs".

NavigationProperties defaults newNavbarState to DDWidgetController.NavbarState.NONE. When the screen is applied, it calls DDWidgetController.SetNavigationTab only when the state is not NONE. The enum member is being renamed to None, so both places here have to follow the new name or the component stops compiling. The behaviour stays the same: the default still means "keep the current tab", and any other value still switches to that tab. I am not adding an alias such as None = NONE, like the one ScriptOperationModel uses for None = Unsupported. That would leave two spellings of the same member for no gain. FactionType is a different case and keeps NONE, because its names are the server's faction ids and ToString is sent over the wire.

Unity stores enum fields on prefabs and scenes by their numeric value. Renaming the member is harmless for inspector settings as long as None keeps NONE's value, and I still need to check that in DDWidgetController. I also need to find every other use of NavbarState.NONE in the project. A test should confirm two things: a component left at the default never calls SetNavigationTab, and one set to a real tab still does.